When a logger device stops responding, the dialog offering Remove or Retry does not handle either choice well. Remove is done by the form itself: it tears down the device's quantities and widgets and renumbers the other devices. Any other part of the program that holds on to the device gets no say. Retry only re-reads the device and restarts it, and does not check that the device really answers again. Removing a device should go through the hardware layer as one consistent step. Retry should report clearly when the device is still not responding.

Today the Remove handler walks every source of the failed device. For each quantity it detaches all widgets that use it, deletes the quantity and drops it from quantitiesHolder. It then removes the device from HW.Devices and rewrites BaseCell for every quantity of the remaining devices, so that device index i and source index j match their new positions. Retry calls dev.ReadSharedRaw(8) and dev.begin(), and relies on an exception to reach the catch that shows the failure again. Both paths restart firing with HW.startFire() if it was running.

The trouble is that this bookkeeping belongs to the hardware object, not to one dialog. A form-level loop cannot tell other holders of the device that it is gone. An editor that keeps a stepper controller as a device reference, and exposes it as null once removed, probably needs that notice. I am moving the whole sequence into HW.RemoveDevice(dev), which covers the logger, the holder, the widgets and the shift of the remaining devices on the bus. I am not keeping the loop and adding a notification to it. Every caller should get the same renumbering, and the widget cleanup has to stay correct if p.Usages changes during removal. Firing restarts through HW.beginFire(), which probably replaces startFire on the hardware class. Any other callers of startFire still need a look.

For Retry I want a real health check instead of a raw read. HW.RescanDeviceHealth(dev) returns whether the device is healthy. When it is not, I throw an exception whose message is the device's ParseName() followed by "is still not responding." That way the existing catch reports it just as it reports any other failure. The notification key is released and the dialog closed only after that check succeeds.

Separately, the startup wizard's ShowDialog now takes false, because the step that follows is pushed right after the call. What that flag means on the wizard still needs checking. Tests should pin down that removing the middle of three devices leaves the last device's quantities at device index 1, that no widget still references the removed quantities, that firing resumes only when it was running before, and that a Retry on a device that is still dead shows the "still not responding" message.